In ReloadTagList, the data-history parameter is named hdType. The type it holds is DataHistoryType, and the command field it feeds is DhType, so the name has its letters transposed. The name should match the type and the DhType field so the method reads consistently. Callers and behaviour must stay unchanged.

ReloadTagList takes a DataHistoryType argument called hdType. It assigns that argument to cmd.DhType and then switches on it. Local history picks the RtItem source type, external history picks the historical items, and anything else goes out as Invalid, as the comment says. The name reverses the "dh" abbreviation that both the type and the command property use. That makes it look like a different concept whenever someone scans the method. The fix is a pure rename to dhType, applied to the parameter, the assignment and the switch expression. Since the switch body already refers to cases of Nordemex.Core.Data.DataHistoryType, nothing else inside the method changes.

Callers pass this argument positionally, so they are probably unaffected. Still, I want to search for any named-argument call using hdType: in C# such a call would stop compiling. Overrides in derived pages cannot exist, since ReloadTagList is not virtual. No behaviour changes, so no new test is needed beyond the project still building.